The save-to-SharePoint button sometimes saves the wrong mail's attachments. The mail it saves can differ from the mail the button's enabled state was decided on. Clicking it should always save the mail the button was enabled for: the mail in the active item window, or, when no item window is open, the mail selected in the main window.

Right now OnSaveMailClick takes the inspector from control.Context. When that is null, it falls back to Globals.ThisAddIn.currentMailItem. The summary comment does not name the logic that enables the button. I'd expect that logic to decide using the active inspector, and I still need to check that. If so, the click and the enable check use different sources, and the item that gets saved may not be the one that passed the check. That check probably covers things like whether the item is a mail. A non-mail CurrentItem would make item null, and then item.Sent would throw.

The fix is to get the inspector from Application.ActiveInspector() so the click uses the same source as the enable check. I won't try to make the enable check follow control.Context, because the button's state is already decided that way. The null-inspector fallback to currentMailItem stays as it is. I should also update the summary so it describes this behaviour.

A test should open an item window and a main-window selection on different mails, then confirm that the click saves the active window's mail. It should also confirm that with no item window open, the click saves the selected mail.